In the serializer benchmark, the two length counters have misleading names. The counter named after PHP actually holds the HignSerializer total for the Complex (Family) run, and the other holds the Simple run's total. Anyone reading the code is misled about what is measured. The names should say which run each counter holds, and the benchmark's behaviour and output should stay the same.

Right now the benchmark times two runs with CodeTimer.TimeLine, "Simple" and "Complex". Both use hignSer through WriteTest, and each run adds its output length to a ref counter. The counters are called hignLength and phpLength. The comment above them has to explain that phpLength holds the Family total and not PHP output. That is a sign the names are wrong. The fix is to rename them after the run they measure: simpleLength and complexLength. I will also cut the comment down so it only says that both counters hold HignSerializer output and that the complex total is printed under the "PHP Length" label.

I am keeping the printed labels "Hign Length" and "PHP Length" as they are, because other things may read that output. So this is a rename only. The iteration count of 100000, the division by 100000 and the order of the runs all stay the same. Both lambdas and both WriteLine calls must switch to the new names together so that no old reference is left. There is nothing to test beyond the fact that it compiles and prints the same figures as before.